Local variable names in the per-class CopyValues and AddToEqualityComparer methods are inconsistent and sometimes misleading. In NavMeshAgent_5_5, the pattern variable in CopyValues is called `product`. The equality accumulator is called `hasNull`, yet it starts out true and is returned as the overall answer. Sibling classes use names such as `K0`, `a0`, `test1`, `_step1`, `initial` and `fields` for the same roles. The names should say what each value holds and follow one convention across classes, so readers can follow the three-valued equality logic. Behaviour must not change.

NavMeshAgent_5_5 has two methods to fix. In CopyValues, the method pattern-matches the incoming IUnityAssetBase against INavMeshAgent. On a match it binds the result to a variable named `product` and forwards it, with the converter, to the typed CopyValues overload. Otherwise it takes the else branch. AddToEqualityComparer casts `other` to NavMeshAgent_5_5 and sets a `bool?` named `hasNull` to EqualityComparisonHelper.GetTrue(). It then walks the fields in order. A plain field mismatch returns GetFalse() at once. The three pointer fields m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal go through MaybeAddDependentComparison. A false result there returns false, and a null result sets the accumulator to GetNull(). At the end the method returns the accumulator.

The trouble is only in the names. `hasNull` reads like a flag that is true when a null turned up. In fact it holds true when nothing is pending and null when something is, and it is the method's return value. A reader who trusts the name gets the meaning backwards. `product` gives no hint that it is just the source, narrowed to the interface. Sibling classes have the same problem in other forms: `K0`, `a0`/`a5`, `test1`–`test3`, `_step1`/`_result`, `initial`, `fields`. The same idea carries a different, often opaque label in each file, which makes comparing classes side by side harder than it should be.

In this file the accumulator becomes `isEqual` and the pattern variable becomes `t`. I'm not using `result` for the accumulator, as several sibling classes do, because this method already declares `var result` inside each pointer-comparison block. C# rejects a nested local that shares a name with a local in an enclosing scope, so `result` would not compile here without also renaming the inner locals. `isEqual` fits because the value answers exactly that question, in three states. The rule I'm following elsewhere is to name the overall accumulator `result` when nothing clashes. Per-pointer comparison values take the field they come from, such as `correspondingSourceObjectComparison`, `gameObjectComparison` and `prefabInternalComparison`. The narrowed source in CopyValues is always `t`.

This is a rename and nothing more. Control flow, the order of field checks, the early returns, and every EqualityComparisonHelper call stay exactly as they are. The structure differs a lot between files: flat early-return chains in some, deeply nested `if` ladders in others. I'm leaving those shapes alone. Reshaping them would turn a readable, easy-to-review rename into a behaviour risk, and it isn't what this change is for.

The edge cases are all about scope. In each CopyValues, `t` must not clash with another local or parameter in the same method. The existing parameters are `source` and `converter`, but each file still needs a look. In each equality method, the new names must not collide with inner locals, which is exactly why this file gets `isEqual`. I also have to update every use site of a renamed variable, including the final return. The comments around these methods in the sibling classes describe behaviour rather than naming variables, so they should stay accurate, but I'll reread them.

Since behaviour is meant to be identical, a test should pin the existing outcomes down. Two assets with matching fields and resolved pointers should compare true. A mismatch in any plain field should give false. If everything matches but one pointer comparison is left pending, the answer should be null. CopyValues given an INavMeshAgent source should copy through the typed overload. Any other source should still take the else branch as before. A full build is the main check for the scope rules.